Init currently fails when a block has no sprite or texture. That is the Placeholder block's sprite, or any asset whose load failed and was already logged. Warm-up should skip those missing assets and continue initialising the remaining blocks rather than throwing partway through.

During Init, each blockData has its sprite and texture read, and GetInstanceID is called on them. The only purpose is to front-load whatever work those getters do, and the results are thrown away. Some blocks legitimately have no sprite, such as Placeholder, and a getter whose load failed probably returns null after logging. In either case the GetInstanceID call dereferences null and aborts the loop, so the remaining blocks never reach the CGameObjectBlockData handling that follows. Since the getter has already run by the time we hold the value, the warm-up has done its job, and a null result is harmless.

The smallest fix is to guard each GetInstanceID call with a null check. Wrapping the body in a try/catch would hide real errors. I use != null so Unity's destroyed-object equality still applies. A test should run Init over a set that includes Placeholder and a block with a failing load, then assert that Init completes and later blocks, including CGameObjectBlockData ones, are still processed.